When an edited spreadsheet cell is written back to a bound record that implements IEditableObject and the write fails, the error disappears silently. The edit is cancelled but nothing reports the failure. The failure should reach the caller, the same way a failed write to a plain record does.

Right now ChangeDataSourceItemValue wraps the write to an IEditableObject in BeginEdit and EndEdit. If the property setter throws, the catch-all block calls CancelEdit and discards the exception. Execution then falls through to EndEdit anyway, even though the edit was cancelled. The caller never learns that the value was rejected. A record that is not IEditableObject takes the else path, and there the exception probably propagates. So the two kinds of record behave differently, and invalid input gets swallowed.

The smallest fix is to rethrow inside the catch after CancelEdit. That keeps the cancel and skips EndEdit, and using a bare throw keeps the original exception and stack. I'll update the summary comment to match. Callers higher up may now see exceptions they never saw before, so that still needs a look.

A test should call the method on an editable record whose setter throws. It should check that the original exception comes through, that CancelEdit ran, and that EndEdit did not.